The model's item-type and tax-counting enums now use new member names, but the form editor that registers entered rows as products still refers to the old ones (ItemType.Normal, TaxCounting.Inclusive) and no longer builds. It should follow the model's naming and keep registering ordinary product rows, storing each entered price the same way as before.

Today the loop over FormItems skips every row whose ItemType is not Normal. For the rows it keeps, it stores itemRow.Each as EachWithTax when the tax counting is Inclusive and as EachWithoutTax otherwise, so exactly one price is set. The names now map as Normal to ItemType.Product and Inclusive to TaxCounting.TaxIncluded. That matches how the new model helpers filter on ItemType.Product and treat TaxIncluded as the tax-included case. I could keep the old names as aliases in the enums instead, but then each value has two names. I'd rather move every call site to the new names.

Behaviour should not change. Negative-price rows are still skipped, and the First() lookup on the cached tax rate types still throws for an unknown type. The consumption-tax calculator in the same editor namespace needs the same renames (Normal, Sotozei, Hikazei and Detailed), and other references to the old names probably still need a look. A test should check that only product rows become products, and that tax-included counting fills EachWithTax alone while any other setting fills EachWithoutTax alone.